The partial class CLS_D41_Nsk is split across several files. They do not agree on the name of the Com01Def.Com01Err member that means a statement ran successfully. This file uses Normal, others use Success, and one uses the misspelled Sucess. With Com01Err now settled on one success member, Ok, the class needs to compile again. Every success check should then mean the same thing: a good RunSql result returns normally or reports the right count, instead of falling into the generic failure message.

In this file, each routine that inserts or updates the 入出庫データヘッダ or 入出庫データボディ tables checks com01Ret in a Select Case. It has branches for LockErr, for Normal, and a Case Else that sets the generic failure PO_ErrMsg. On Normal the insert paths jump to RESULT, and the header insert also fills PO_DenNoMsg with the registered DEN_NO. The update paths check iCnt = 0 on Normal and report "更新データがありませんでした。". One routine calls m_Com01.RunSql(strSQL, 0) and goes to RESULT on Normal.

The sibling parts of the same partial class spell this status as Success or Sucess, so the enum has been unified to one member, Ok. Once that happens, the Normal references here no longer resolve, and the class fails to build. The fix is to point all five success branches at Com01Err.Ok.

I considered putting Normal back as an alias of Ok in the enum, so that this file stays untouched. That would leave three names for one meaning, which is exactly the drift that made the other files diverge. Renaming at the call sites keeps a single success name. It also matches what the other files in this class are doing.

Nothing else in these branches should change. The LockErr and Case Else messages stay as they are, and so does the iCnt = 0 check inside the update branches. The order of cases within each Select stays the same too. Since each case matches a distinct enum value, that order has no effect anyway.

Beyond CLS_D41_Nsk, I still need to search the project for any remaining Normal, Success or Sucess references on Com01Err, for example in FK13Lot or common modules. I also need to confirm that the value of Ok equals what RunSql and ExecuteAdapter actually return on success.

For tests, a header insert that succeeds should leave PO_DenNoMsg set to the DEN_NO message and PO_ErrMsg empty. A successful update that touches zero rows should still produce the "no update data" message. A lock error should still produce the LockErr text. Finally, a clean build of the whole partial class is the main check.